The HUD setup and scoreboard column code in the pointmatch game mode manager is cluttered with explicit casts that add nothing. Labels are upcast to Widget before being handed to the root widget's AddChild, and the player rank is cast to float inside the scoreboard's per-player value lambda. These casts make the code noisier and harder to read. They also suggest the types need special handling when they don't. I want these spots cleaned up so the code reads naturally, with no change to what appears on screen or in the scoreboard.

In the GUI setup, the pointmatch manager builds several labels: _scoreLbl, pointsLbl, _rankLbl and placeLbl. For each one it sets its text renderer, font and oversize mode, and for the score and points labels its tooltips. It then calls base.Game.Gui.RootWidget.AddChild((Widget)label) and adds the label to IndicatorBlockers. Label is a widget type, so upcasting to Widget for a method that accepts a Widget is an implicit reference conversion. The cast is pure noise. In the scoreboard column list, the "Place" column's GetValueForPlayer lambda returns (float)SimMode.GetPlayerRank(...). The team counterpart, GetValueForTeam, already returns SimMode.GetTeamRank(team) with no cast. FormatValue takes a float rank, which suggests the delegates are typed to return float. The rank is probably an integer type, so it converts to float implicitly.

The reason to touch this is readability and consistency. The player and team lambdas in the same initializer differ only by a cast. The AddChild calls look as though a label needs coercion to be accepted as a child. Dropping the casts makes the intent plain and removes a false hint that overload resolution matters here.

The alternatives are to leave the casts, or to change the declared local types to Widget. Neither helps. Changing local types would lose access to the Label-specific properties set right before the call. The smallest correct move is just removing the redundant casts.

Two edge cases need checking. First, AddChild must not be overloaded in a way that makes dropping the (Widget) cast pick a different overload, such as a generic AddChild<T> or one taking a more specific type. I still need to confirm the signature on the root widget type. Second, the lambda must still return float once the cast is gone. If GetValueForPlayer were typed as Func<MessengerID, object> or generic, removing the cast would change the boxed type. The team lambda compiling without a cast suggests float conversion is implicit, but I'll check the ColumnInfo declaration. Also, if GetPlayerRank returned a long or double, behaviour could differ: long still converts to float implicitly, while double would not compile without the cast. So the compiler will flag it if I'm wrong.

Similar redundant casts probably exist in other files of the same shape, and they can be cleaned up the same way. Nothing else needs behavioural changes. A test should confirm that the score, points, rank and place labels still end up as children of the root widget and in IndicatorBlockers. It should also check that the Place column still reports the same numeric rank for players and teams, so FormatValue produces identical rank strings.